When the report library hits a compile problem, for example a layout with a sub-report or a script helper that contains a using block, it shows a plain message box. Under the test host nothing dismisses that box, so the test hangs instead of failing. Tests should carry on past such boxes, and the boxes' captions should be recorded so that a test can assert none appeared.

The HostTest base class already collects strings in Messages and tears down its temp Work directory in Dispose. A plain MessageBox shown by the library is modal, though, and nothing in the fixture closes it. The new test that compiles a layout with a DetailReportBand and a static helper holding a using statement would simply block if the compiler fell back to an error box. I want every test to get a WinForms Timer, started when the fixture is constructed, that ticks every 200 ms while the modal loop pumps messages. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", adds "MessageBox: " plus the caption to Messages, and closes each one. I match on the type name because the class probably isn't reachable by type. Dispose has to stop the timer before deleting Work.

I take a copy of the matching forms before the loop, because closing a box changes OpenForms while I am walking it. The boxes this catches are only ones that appear in Application.OpenForms under that type name. Native Win32 message boxes won't be caught, so whether the library's boxes take the managed path probably still needs a check. With this in place, the new test can end with Assert.Empty(Messages) to pin down that compiling the report raises no box. That check depends on the regex and field-initializer fixes made elsewhere in the compiler code.